The message test that checks muted audio produces no "Sound:" output redirects Console.Out by hand, restores it in a finally block, and reads the captured text. New service tests need to capture game output the same way. Capturing what the game logs while running scene commands should be a simple, shared operation.

Right now the muted-audio test in MessageTests saves Console.Out, swaps in a StringWriter, runs its commands through Do inside try/finally, restores the console, and then asserts that "Sound:" does not appear in the captured text. That is five lines of setup for one assertion. The new ServiceTests also need captured output: they check for "didCloseInterstitial: Default" after an ad closes and for the Score line after a Parse retrieve. Copying the redirect into each test invites a missed restore that would silence every test after it.

I am moving the redirect into a protected Log(params string[] commands) on SceneTest, next to Do, so it takes commands the same way and returns the captured string. The finally-restore stays inside it. This test then becomes a single DoesNotContain on what Log returns, and the System.IO import is no longer needed here. The assertion must keep failing if any "Sound:" line is written while audio is off.